Fortress configurations serialized by CCCFortressConfigurationManager cannot be read by the inventory side, and the reverse fails too. The manager writes the component tree in big endian with a child count before the attached children, but the format CCCInventoryManager uses is little endian and ends each component's child list with a terminator instead of a count. A saved fortress therefore comes back garbled or throws when it crosses between the two. The manager should write and read exactly the format the inventory reader uses, so configurations round-trip between them without conversion.

Today WriteComponent pushes everything through CUtils.WriteToStream. The old header comment says this is big endian. Each node writes its static id, then its player component id (or -1 when there is none). It then collects the anchor points that have both an AttachedComponent and an AttachedAnchorpoint, writes how many there are, and for each one writes the anchor point id, the attached anchor point id and the child's subtree. ReadComponent mirrors this with CUtils.ReadFromStreamInt, reading the count first and then looping that many times.

The trouble is that this is not the layout CCCInventoryManager reads, as far as I can tell. That reader expects little-endian ints, no count, and a pair of zeros closing each component's child list. Both the byte order and the framing differ, so bytes from either side are misread by the other. I'll confirm the exact reading loop on the inventory side before relying on it. I'm matching that layout here rather than changing the inventory side, because the inventory format is the one the rest of the game already uses.

For byte order, I'll switch to a BinaryWriter and a BinaryReader over the existing MemoryStreams. Both are little endian by definition. That is less fragile than adding little-endian variants to CUtils or reversing bytes by hand, and it keeps the endianness choice in one obvious place. ToBytes wraps its stream in a new BinaryWriter. The stream-reading path builds a BinaryReader over the incoming array and passes the existing player-component lookup lambda through unchanged. As I understand it, BinaryWriter over a MemoryStream doesn't hold back the int writes, so ms.ToArray() right afterwards should see everything without an explicit flush. I'll double-check that, since losing trailing bytes would be silent.

For framing, the writer no longer needs the filtered list. It walks Anchorpoints in order and emits the id pair and subtree only for connected ones. Afterwards it writes two zero ints. The reader loops forever. Each pass reads both ints before deciding anything. If the first is 0, the component is finished and gets returned. If only the child anchor id is 0, no subtree follows, so the reader skips the entry and keeps going. Otherwise it finds the local anchor point, recurses for the child, and sets BaseAnchorpoint, AttachedComponent and AttachedAnchorpoint as before.

There are edge cases. Zero now means "end", so any real anchor point id of 0 would cut a tree short. I'm assuming ids start above zero, but that still needs a check against the static data. A truncated buffer used to risk a wrong count and now ends in an EndOfStreamException from ReadInt32, which is at least loud. If the stream names an anchor point id the component doesn't have, ap will be null and the assignment throws. The old code had the same behaviour, and I'm keeping it for now. The -1 sentinel for a missing player component stays the same, and the lookup lambda already returns null for unknown ids.

Tests should pin the exact bytes, not just round-tripping with itself. A single component with nothing attached should come out as exactly four little-endian ints: static id, player component id, 0, 0, so 16 bytes. A two-level tree should show the child's own terminator nested before the parent's. A round trip should give back the same ids, player components and anchor links. A hand-built buffer with an entry whose child anchor id is 0 should be skipped without consuming a subtree. Ideally, one test should also feed the manager's output straight into the inventory reader.